The body tests cover job 12's rope, but not the hanging man who belongs with it. Nothing checks that, on his stage, the man is actually attached to the rope, or that he lets go once he dies. If that attachment silently breaks, the stage looks wrong and no test notices. I want coverage for both behaviours.

The existing rope test in this class only drives the rope, checking that its end swings below zero and then settles its first child back at the origin. The hanging man from the same job, with his CharacterJoint tying him to the rope, has no coverage. I'm adding a scene-level test. It unlocks stage 6 of level 0, clears first_time so startup goes straight through, and sends button_click with 106 and 0 to enter that stage. Then it fetches the level map through get_level_map.

The test should pin down three things. First, the joint's connectedBody is the Rigidbody on the rope's fifth child (index 4). Second, the connectedAnchor is (0, -0.1125, 0). Third, after setting the man's alive to false and running one frame, breakForce becomes 0.0001, so the next pull snaps the joint. I'm comparing the body by reference with Assert.Same rather than by equality, so the wrong segment can't pass. I'm setting alive directly to avoid depending on how he gets killed.

I assume 106 is the stage-entry id and that this stage builds a man and a rope. That needs a look against the stage setup code, as does whether the joint reacts within one frame. The header comment gets updated to mention the man.